The print test for the rich text editor only proves that a PDF appears in the print spool. It does not prove that the PDF holds the document. A print that drops text, starts in the wrong place, or ignores page breaks would still pass. The test should check that every word reaches the PDF in order and that printing starts at the page margins. It should also show that a long paragraph runs onto a second page and that an inserted page break starts a new page.

Today PrintsPreviewsAndSetsUpPages types "Printed", checks the preview and Page Setup's landscape result, then presses OK and clicks Print. It watches two possible spool folders, one under the user profile and one under /var/spool/cups-pdf. It waits up to 30 seconds for any new file, asserts that one exists, and deletes it. The only thing checked is that some file was written. The content is never looked at, and the file might still be half-written when it is taken as "made".

I'll move the print step into a shared helper on UI so other printing tests can reuse it. The helper snapshots the spool folder under the user profile, runs the work, and waits up to 60 seconds until the new file contains %%EOF, so a partly written PDF reaches pdftotext only if the 60 seconds run out. It then runs pdftotext -bbox. From that output it returns each page's words joined by spaces, gives back the first word's top-left position through a ByRef argument, and deletes the PDF. I prefer text extraction to comparing images because it pins down both content and position without fragile pixel checks. The catch is that pdftotext must be installed where the tests run, and that still needs a look.

The document becomes 1000 words "w1".."w1000", then a page break inserted through btnInsert's "New page", then "Printed". Pressing OK and clicking Print move into the work passed to the helper. The assertions are that the pages joined with spaces equal the words followed by " Printed", which means nothing is lost or reordered. There are three pages with "Printed" alone on the last one, so the long paragraph spans two pages and the break forces a third. The first word's X and Y both fall between 70 and 76 points, which roughly matches a one-inch margin. This runs after the landscape change from Page Setup, so the margin check must hold in landscape.